The MTXP scan scheduler's job queue is filled by whichever thread calls AddJob and drained by the scheduler's processing thread, with no locking. Concurrent enqueue and dequeue can corrupt the queue or lose jobs. Scan jobs should be queued and processed reliably across threads.

Right now `_jobQueue` is a plain non-generic `Queue`. The existing comment in `AddJob` even says so: the caller's thread fills it and the processing thread empties it without a lock. A plain `Queue` is not thread-safe. An `Enqueue` that runs while a `Dequeue` or `Count` check is in progress can leave the internal array and head/tail indices in an inconsistent state. That can drop jobs, return a job twice, or throw. I want each operation to be atomic without touching every call site.

Wrapping the field with `Queue.Synchronized(new Queue())` does that. Every `Enqueue`, `Dequeue` and `Count` then takes the wrapper's internal lock. Because only the single processing thread dequeues, a `Count` check followed by a `Dequeue` can't race with another consumer. So per-operation locking is enough, and I don't need an explicit `lock` around the loop.

Any enumeration of the queue would still need its own lock. The processing loop probably doesn't enumerate, but it deserves a look. I'll also update the `AddJob` comment.

A test should add jobs from several threads while the scheduler runs, then check that every job is processed exactly once.